The headless UI tests handle message boxes inconsistently. One test class records a box's text and closes it. Another records it and clicks one of its buttons. Other tests look for the box among the window's owned windows and close it themselves. Whether any automatic handling is active depends on which test class has already been touched, so results can change with test order.

I want one shared way of answering message boxes and recording their text, active from application start for every test. It should give the same outcome whatever order the tests run in, and the tests should start the app the way the program itself does.

Right now ImportTests has a static constructor that adds a WindowOpenedEvent class handler for MessageBox. That handler stores the box's "Text" into its own Shown list and posts box.Close. PatientTests has a separate internal Dialogs class whose static constructor adds a handler for every Window. It records opened windows and message-box texts, then posts a click on the only button, or on the button whose content matches Reply. The settings test and the device test register nothing. They pump once with Dispatcher.UIThread.RunJobs, then expect exactly one MessageBox in window.OwnedWindows and close it by hand.

The root problem is that both handlers are registered lazily, by static constructors, and they are never removed. Once either class has been initialised, every later message box in the process is closed or clicked automatically. So the OwnedWindows.Single() lookups in other tests can find nothing, depending on order. If both classes have been initialised, two handlers act on the same box: one closes it while the other clicks a button. Their results are also split across two lists.

I will move Dialogs next to TestApp and give it an explicit Register method, guarded by a flag so the handler is attached only once. TestApp will call Register from AfterSetup, so it is in place before any test runs and no longer depends on a static constructor. I prefer this to keeping ImportTests' close-only handler, because the click-based handler also covers boxes that ask a question and can honour a chosen reply. While I am in TestApp, I will build from Program.BuildAvaloniaApp() rather than AppBuilder.Configure<App>(). That way the tests get whatever setup the program does, which the summary describes as the App and culture.

Some edge cases need a check. ImportTests never calls Dialogs.Start, so Reply keeps whatever value an earlier test set. That should not matter as long as the import and SD-card boxes have a single button, but it needs a look. A clicked button presumably closes the box, replacing ImportTests' explicit Close; that is probably how the MessageBox buttons behave, but it also needs a look. Texts is a shared static list, so each test must clear it just before the action it observes. In ImportTests that means replacing Shown.Clear with Dialogs.Texts.Clear. The settings test also needs a Clear, and the device test gets Dialogs.Start. A single RunJobs may not let the posted click run, so those tests should use Dialogs.Pump. PatientTests drops its own copy of Dialogs.

The tests should pin down exactly which boxes appear. They should assert that Dialogs.Texts equals a one-element array, such as "Settings saved successfully", "SD card is not detected" or the import completion text, rather than just checking for a single owned window. That also proves each box is recorded once and not twice. The SD-card test keeps its Contains checks because several boxes open in turn.